ReportConnector packs WidthMm, HeightMm and DiameterMm onto one line, under a comment that only explains the packing. That is hard to read and easy to break when editing. Each member should sit on its own line, like the rest of the class, so that order and serialization stay exactly as they are.

Right now ReportConnector declares three auto-properties, WidthMm, HeightMm and DiameterMm, on a single line, carrying DataMember orders 2, 3 and 4. Above that line sits a summary comment saying only that the three share the line. Every other member of the class takes its own line, so this one line stands out. It hides the attributes from anyone scanning the orders, and it invites mistakes when a member is added or reordered. The comment documents nothing about what the members mean, so I drop it and do not rewrite it.

I put each property on its own line and leave the attribute, the Order value, the type, the name and the accessors untouched. The data contract depends only on Order and the member names, so serialized output should not change. A round-trip test, serializing a ReportConnector and reading it back, plus comparing against existing serialized output, should show orders 2–4 still land on the same fields. The nearby RecipeRules tidy-up, which swaps an unused out variable for a discard, belongs to the same cleanup and needs no further change here.